In first-person walk mode, the walker is moved by setting its transform directly. It passes straight through the level's walls and ignores floors at different heights, such as the raised kitchen floor. Walking should be stopped by walls and should carry the walker up small steps, so that moving around the model feels physical and believable.

Today FPSInputControllerMod takes the yaw from localEulerAngles.y, builds a flat forward vector and adds forward times walk, m_walkSpeed and Time.deltaTime straight to transform.localPosition. Nothing consults the level's colliders, so walls are invisible to it and height never changes. The fix is to route that displacement through a CharacterController's Move and to require the component on the class, so the walker is stopped by colliders and can step up. I prefer that over writing my own raycasts or adding a Rigidbody, because the controller already handles sliding and step offsets. The centre-button reset to the SetStart pose still writes the transform directly, which is fine for a teleport. I should check that the controller's skin and collisions don't fight that reset.

ThirdPersonControllerMod needs the same treatment. The scene setup must give First, Male and Female a person's radius, height and stepOffset. Tests should pin two things. First, a walk into wall 15 stops the walker its radius short of the face. Second, the 20 cm kitchen floor lifts it to about 0.2. An existing walk test probably needs a turn first so that it meets no wall.